On devices whose locale uses a comma as the decimal separator, such as German, level and screen data fail to load. Numbers like "1.5" in the data files either parse wrongly or throw. Parsing has to give the same result whatever the device's regional settings are, so the game works for every player.

In MapLoader, the screen-ratio table is split on "~" and ":". Each entry's min ratio, max ratio and orthographic size then goes through float.Parse without a culture argument. That makes the parse use CultureInfo.CurrentCulture. On a de-DE device "1.5" is not read as one and a half: a number like that is probably misread or rejected, and the camera ends up with the wrong size. LevelData has the same problem everywhere it parses delays, positions, tutorial values and movement data. I pass CultureInfo.InvariantCulture at every call site. The data files are authored with dots, so invariant parsing matches them. Setting the thread culture globally would also fix it, but it would leak into UI formatting.

Both bounds and the size in MapLoader need the change, not only ratioMin. A test should switch CurrentCulture to de-DE, load a level with fractional positions such as -3.5, check the values, and restore the culture in a finally block.